Registering two different callbacks under the same string key on the event bus can go wrong: when they are methods on the same object, the second one can clobber or be mistaken for the first. Unregistering one may then remove the other. Each distinct callback should be tracked and removed on its own.

The string-key bus identifies each registered callback by `eventCallback.GetHashCode()` and hands that number to `Register(key, hashCode, action)` and `RemoveByHashCode`. Delegate hash codes probably don't reflect the target method on the runtime we use. They appear to depend mostly on the delegate type and target. So `obj.OnA` and `obj.OnB` for the same key likely get the same number. That makes one registration shadow the other, and `UnRegister` removes whichever entry owns that hash. I'll fold in `eventCallback.Method.GetHashCode()` with XOR in all four Register/UnRegister overloads. Keying on the delegate itself would be sturdier, but it would change the storage and the removal signature, so I'll keep the int-hash shape. XOR can still collide in rare cases. The same delegate yields the same value on register and unregister, so re-registration dedupe is unchanged.

The type bus and the int-key bus compute the hash the same way, so they need the identical fix. A test should register two different methods of one instance under one key and check that dispatch calls both. It should then unregister one and check that only the other still fires.